The Display helpers, and the code around them, read the domain records through short cryptic field names like cft, cfo, cfs, cfu and cgk. This makes the predicates hard to read and review. They should use the descriptive field names the domain types now expose, with no change in what any helper returns.

Today onDiscount checks that display.cft.cfo is Some and that margin is negative. isLimited and isNew look for a "rare" category or the "blue_perfect" card in display.cft.cfs. countDisplays counts the Some entries of p.cgk that are not flagged cfu and whose cards pass the check. The domain records now expose readable names, and the other files in this change use them. A display's inventory entry is inven, its customPrice, cardlist and item sit under it, the forced flag is forced, and a pawnshop's display list is display. Once the old names are gone, this file must follow or it stops compiling.

I am only renaming. I keep every condition as it is: the IsSome guard, the strict less-than-zero margin test, the skipping of forced displays, and the Value access after the Some check. margin in the sibling file already reads inven.customPrice, so onDiscount stays consistent with it. Any other use of the old names across the project still needs a look. A test should pin down that onDiscount, isLimited, isNew and the display counts give the same results on a stocked shop before and after the rename.